Sharing the end-of-game screenshot is broken in two ways. On iPhone the share screen always shows the Android share button and the Android icon, never the iOS ones. On Android the share intent hands the receiving app a raw file:// path. Newer Android versions reject that, and even where it gets through the other app is not allowed to read the file. The intent also labels the PNG as a JPEG. Each platform should show its own share button and icon. On Android, the screenshot should reach the chosen app as a readable image with the correct type.

At start-up, ShareFaceTweetRate always turns on androidShare and turns off iOSShare, whatever the platform. The icon component does the same thing and always assigns iconAndroid. On iPhone that means the wrong button and the wrong artwork. The fix is to compare Application.platform against RuntimePlatform.IPhonePlayer. Android gets the "not iPhone" branch, so the editor and any other platform keep today's Android layout. The icon component needs the same condition so it chooses iconIOS on an iPhone.

For Android sharing, the code parses "file://" + destination through android.net.Uri. That exposes a bare file path, which newer Android versions forbid, and the receiver has no permission to read it. The way Android expects this to be done is a content URI from a FileProvider. I call androidx.core.content.FileProvider.getUriForFile with the current activity, an authority of Application.identifier + ".fileprovider", and a java.io.File for destination. I also add FLAG_GRANT_READ_URI_PERMISSION to the intent. The UnityPlayer currentActivity lookup moves up so it exists before the URI is built, and it is still used later for the chooser. I could keep Uri.parse and switch off strict mode instead, but that only hides the failure and still leaves the receiver unable to read the file. The authority string has to match a provider declared in the manifest, with a paths resource that covers the directory where destination is written. That still needs checking, because without it getUriForFile throws. The bytes come from EncodeToPNG, so the type should be "image/png", not "image/jpeg".

Once the bytes are encoded, the screenTexture is no longer needed. Right now it is never freed, so each share leaks a texture. I destroy it immediately after encoding.

The Android test should check that the STREAM extra is a content:// URI made of the fileprovider authority plus the file name, and that the intent flags equal the read-grant value. A new test should set the platform to IPhonePlayer and then activate the share screen. It should assert that the icon sprite is the iOS one, that IOSShare is active and that AndroidShare is inactive.